The renderer wrapper can convert IRF recordings and hard-drive ranges to MP4, but it cannot play an IRF file into on-screen windows. Callers who hold a set of channel windows (handles with their widths and heights) need a way to give them and a file path to the renderer and have playback happen there. The call should return at the end of the file, or soon after a stop.

Right now the wrapper exposes conversion calls such as DoConvertHDMP4. These marshal the path with StringToHGlobalAnsi, keep it in caPath, and pass m_render into Module1. Nothing forwards a render-window description to the native Module1.RenderIRF. Playback also needs a renderer even when no conversion has run before it. So the new DoRenderIRF creates m_render lazily when it is null. It allocates with Module1.new_ and constructs with Module1.ConstructRenderer, and deletes the raw allocation only if construction throws, so nothing leaks on failure. A null allocation gives a null renderer rather than a crash inside the constructor.

IxnoZaCSharpRenderWindow hands out managed arrays through getWindow, getWidth and getHeight, plus a count through getSize. I pin all three with fixed for the whole native call so the GC cannot move them while RenderIRF reads them. I am not yet sure whether the native side keeps those pointers after it returns; that needs a look. Whether caPath is freed elsewhere also needs checking. Tests should cover two things. A short file played into sixteen windows should report progress equal to the file length. A long file should return soon after a stop is requested.